The MDI child forms for codes, cities, companies and category types override base-class hooks whose names are not uniform. The close, export, cut and copy hooks carry numeric suffixes that differ per form (Close5, Export9, Cut9, Copy9 here; Close6, Export10 and others elsewhere). Delete, print, paste and undo carry a "State" suffix. The constructors also call AddNew with the entity name. The result is hard to read and hard to extend. The forms should override one consistently named set of commands (CloseForm, Delete, Print, Export, Cut, Copy, Paste, Undo), and each constructor should just set the form's title, with no change in behaviour.

CodeForm overrides a series of base-class members: Close5 calls Me.Close, and Export9, Cut9, Copy9, DeleteState, PrintState, PasteState and UndoState each forward to the matching method on CodeView1. Both constructors call AddNew("Code") right after InitializeComponent. The save path calls CodeView1.Save, plays a sound with WaitToComplete, and then calls Me.Close5. The sibling forms do the same thing with different numbers: Close6, Close7 and Close8, and Export10 through Export12. So the numbers carry no meaning, and each form can only be read alongside the base class to see which hook it fills.

The base class (probably the shared MDI child type these forms inherit) is being moved to a single vocabulary. The overrides therefore have to follow: CloseForm, Delete, Print, Export, Cut, Copy, Paste and Undo. Because these are Overrides, the names must match the base exactly or the build breaks. All four forms have to change together, along with any other form deriving from the same base, which I still need to search for. Internal callers must also follow. In this file that means the save path's call to Me.Close5, which becomes Me.CloseForm. Anything outside that invokes the old names, such as menu or toolbar dispatch, still needs a look.

In the constructors I'm replacing AddNew("Code") with an assignment to Title. That assumes the base exposes a settable Title that does what AddNew did for the caption. I need to confirm AddNew had no other side effect, such as registration, before dropping it. I am not introducing a new mechanism here; the forms simply use what the base provides.

Behaviour should otherwise stay the same. The save path still calls Save first, then blocks until the sound ends, then closes. If Save throws, no sound plays and the form stays open. Undo still casts CodeView1 to MDIControl with CType, which throws if the view can't convert. Methods such as Delete, Print and Paste may now shadow or collide with inherited Form or Control members, so I should check that no Overloads or Shadows warning appears.

A test should open each form, check that the caption matches the entity name, and invoke each renamed command through the base-class reference to confirm it reaches the view. It should also check that saving closes the form only when Save succeeds.